The vendor/product/version combinations get built from an upgrades list that may still be loading, and after that they are never rebuilt. The result can be incomplete. They should be built once the loader is actually up to date. Clearing the data should also allow a fresh build later.

Right now OnUpgradesLoaderLoaderStatusChanged builds the combinations on the first status change of any kind, as long as mAreCombinationsInitialized is false. The loader can fire an intermediate status before its data is complete, so the first build may run on a partial upgrades list. After that the flag stops any rebuild, which is what the comment about "incomplete" combinations warns about. I'll gate the build on sender.LoaderStatus being LoaderStatus.UpToDate. That way earlier notifications only forward the status and leave the flag unset. I prefer this to rebuilding on every change, because it keeps the single-build-then-forward design and avoids repeated work.

The clear routine resets vendors, products and products-by-vendor, but it misses mVersionsByVendorAndProduct and never resets mAreCombinationsInitialized. After a clear, the stale versions map would survive and no rebuild would ever happen. So I'll clear that map and set the flag back to false there too. A test should check three things: no build on a non-UpToDate status, a build on the first UpToDate, and a rebuild after a clear followed by UpToDate.